The ParametrosMaxima settings class lists its properties in alphabetical order, so the settings of the Autorizador, Consignado and Card integrations are mixed together. That makes each integration's configuration hard to read and check. Each integration's settings should sit together in a natural order.

Today ParametrosMaxima declares ten string properties sorted alphabetically. That scatters URLMaximaAutorizador, UsuarioMaximaAutorizador, SenhaMaximaAutorizador and AutorizacaoMaximaAutorizador across the class, and the Consignado and Card settings are split up the same way. I want to group them by integration: Autorizador first, then Consignado, then Card. Within each group the order is URL, then any client ID, user, password and any authorization value, so the class reads like a configuration form. I am only reordering declarations. Names, types and the [Serializable] attribute stay as they are, and callers binding by name are unaffected.

One thing to check is whether any serializer or form-building code depends on declaration or reflection order, such as XML element order or a generated screen. If it does, output order changes, and that is probably the point of the related changes in other files. A test should confirm that all ten properties still exist with the same names and that a settings object still round-trips through serialization with every value intact.